The view code and the pedestrian crossing view look up a link's approach in a time segment's network through an old lookup name. That name no longer fits the network model interface. These call sites need to use the model's link lookup so the views keep resolving approaches and drawing queues correctly.

In this view file, two places resolve a data link to its approach by calling FindApproach on view.DataFileTransyt(segment).InputData. One takes viewLink.link.xDataNodeItemLink and the other takes dataLink. Each returns Nothing when the approach is missing. The network model interface declares FindLink(ILink) As Approach. In SignalizedNetwork that function maps the link or path segment to its ID and returns LinksUnmerged for that ID, so merges are followed and Nothing comes back for Nothing or a link that is not there. I'll switch both calls to FindLink and not keep a forwarding alias. That puts a single lookup on the interface.

The existing Is Nothing checks stay as they are, so links outside the network still give Nothing. The pedestrian crossing view's entry-link lookup needs the same rename. I'm not sure whether other FindApproach callers remain, and I should search for them. A test should check that a path segment and a plain link each resolve to the approach the model built, and that an unknown link returns Nothing.